When courses are loaded, the per-lesson user data saved under a course (each lesson's id and its key/value data, such as whether it was seen) comes back empty. Lesson progress must survive a save and load round trip, or users lose their progress.

In the Modules types, the members of UserDataLesson carry DataMember attributes with lowercase names like "id", but the class itself has no DataContract attribute. Without it, the serializer probably treats the class as a plain type. It then matches on the member names and ignores the DataMember names, so the stored "id" and "data" keys never reach Id and Data. The course and its UserData still deserialize, which hides the loss. I'll mark the class as a data contract named "UserDataLesson", the way the surrounding model types are probably marked, so the declared member names take effect. Renaming the JSON keys or dropping the member names would break files users already have on disk, so that is not an option. I should also check the other types in Modules for the same missing attribute.

The test should pin down the JSON shape actually stored. It should deserialize a minimal courses document through Helper.Json.Deserialize into CoursesResult, with one lesson whose data uses the Key/Value array form for the dictionary. Then it should assert that the lesson's Id is "1" and that Data["seen"] is "yes". That covers both the renamed scalar member and the dictionary member.